Two problems on the main window. RUN/STOP (with its state box) and Output OFF sit in the same spot and are not shown according to the operation mode, so a click there can reach the wrong button. RUN/STOP should appear only in program operation, Output OFF only in fixed-value operation. Also, an upload done while the monitor is running can come back with wrong values. Uploads should return exactly what the device holds, whether or not the monitor runs.

MoziShow already computes `prog` from DataRD(101) = 2, but it never uses it for runbut, runtxb or outoffbut. I'll set runbut and runtxb visible when `prog` is true and outoffbut visible otherwise, and note this in the summary. That breaks the existing OnlineTests loop that PerformClicks each control button. PerformClick probably does nothing on a hidden button. So before each click, the test sets DataRD(101) to "0" for outoffbut and "2" for the rest, then calls MoziShow. A display test should check which control GetChildAtPoint finds at outoffbut's location in each mode, and whether runtxb is visible.

For the upload, the monitor tick's check for a pending response returns early only while response_wait is True. SendDTComRD keeps that flag set for a single exchange only. SendDT waits with the window's events running, so between the block reads of an upload a tick can send its own request in the middle of them. Its reply can then end up in the uploaded data. MonStat &H10 and &H20 already mark a read or write under way. Testing `(MonStat And &H30) <> 0` in the same guard is simpler than making every caller stop and restart tmMain. The test sets one register to a new value 21 times. Each time it runs alldataread_block and copyblocktodataRD with &H10 set. DataRD(0) must equal the new value. Everything after it must match the first upload, which is taken before the monitor starts. Setting OCK.Sdt.KmkCt to -1 there probably resets the monitor's position.